The five overridden getters for the health service binding (IDataResolver, IDataWatcher, IDeviceManager, IsKeyAccessible and UserProfile) are not declared as unsafe contexts. Their bodies need one for JNI pointer-based calls, so the binding probably does not compile or cannot be finished. These properties should work in an unsafe context, the same way the sibling binding members do, with their Java names, signatures and return types unchanged.

These properties override the abstract getters that HealthStub declares, and each getter carries a Register attribute mapping it to its Java method, such as "getIDataResolver" or "isKeyAccessible" with "()Z". The declarations are plain `public override`, so the accessor bodies run in a safe context. The sibling bindings, like DescribeContents and WriteToParcel in HealthResultHolderBaseResult and AsBinder in HealthStub, are declared `public unsafe`, and WriteToParcel uses JniArgumentValue pointers and stackalloc. The getter bodies here probably use, or are meant to use, the same pointer-based JNI plumbing. Without an unsafe context the compiler rejects that.

I could wrap each body in an `unsafe { }` block or mark the whole class unsafe. Adding `unsafe` to each property declaration matches the per-member convention the other bindings follow and keeps the scope narrow. The modifier does not change the member signature, so the overrides still match HealthStub's abstract declarations. IsKeyAccessible returns a primitive bool, which, as its comment says, needs no reference handling, but I mark it too for consistency. I still need to confirm the project enables unsafe code blocks, because every one of these members fails to build without that setting. A test should pin down that the assembly compiles and that each getter still goes through its registered Java method and returns the expected value or wrapped object.